Several test classes each carry their own private helper for the same two setup steps. One puts the actor on a given object. The other spawns a squad from the squad prefab at one place, heading for a target point. SquadTests has its own Spawn, BattleTests has a SquadOnActor locked to Sidorovich and a count of 3, and MapPointsTests and DialogTests each define an ActorTo. Other tests write the actor move inline. These copies can drift apart. Each setup step should be written once, in a shared place every test can use, so that the tests read the same way.

Right now SquadTests defines a static Spawn(at, target, id, rank, count). It instantiates Play.SM.squad, parents it under the object tagged "map" without keeping world position, moves it to the position of Play.Find(at), and sets id, rank, count and targetPoint on the Squad component. BattleTests has SquadOnActor(id), which does almost the same thing: it places the squad on "actor", targets "p.sidor" and fixes count at 3. It never sets rank, so the prefab's default stays. MapPointsTests and DialogTests each have an identical ActorTo(string), and RadiationHud, ArtefactSearch, BattleTests and one dialog test assign the actor's position inline. The problem is plain duplication. There is no bug, but every new test has to copy one of these.

The shared Play harness already exposes static Find, Text and the managers, so the helpers belong there. I'll add Play.Squad(at, target, id, rank, count) with exactly the body of SquadTests.Spawn. The only difference is that it calls UnityEngine.Object.Instantiate explicitly, because the Play file is a plain class and probably has System in scope, which would make a bare Object ambiguous. I'll also add Play.ActorTo with two overloads. One takes a GameObject, which is needed where the target is a child found by transform.Find, such as the "squad" under a kordon marker or under korMerc. The other takes a name and forwards to Find. I'll make SquadTests.Spawn the general form rather than extending SquadOnActor, because it already takes every field and SquadOnActor is just one case of it.

SquadOnActor's callers then pass "actor" and "p.sidor" explicitly, with rank 0 and count 3, and take .gameObject where they held a GameObject. I need to confirm that passing 0 matches the rank the prefab leaves when nothing is set; the squad prefab's rank default still needs a look. The describing comment moves to the call site. Every inline actor move and every local ActorTo becomes a call to Play.ActorTo, and the local helpers go away.

No behaviour should change, so the existing tests are the check. The SquadTests fights should still give the same counts, owners and deaths: army at 2, veterans at 9, and few and many both destroyed. The BattleTests no-fight cases, the radiation bar fill and the map point windows should still pass as before.